The settings loading code in the player stores each deserialized result in a throwaway local before casting it into Instance. The same clutter of redundant temporaries and casts turns up across the player and VDM3 code. It should be simplified without changing behaviour, so the load paths stay short and easy to read.

In the Settings loader, both the XML path (XmlSerializer over a UTF-8 StreamReader) and the binary path (BinaryFormatter over a FileStream) first put the Deserialize result into a local object obj and then cast it to Settings for Instance. That local does nothing. I'll cast the Deserialize call directly. The cast is still an explicit (Settings) cast, so a wrong type still throws InvalidCastException inside the same try. That means the existing catch handles failures as before, and the using blocks still dispose the reader and stream.

This is part of a wider tidy-up. The WorkMg loader gets the same inline cast, and elsewhere I'm dropping single-use temporaries, redundant casts and the doubled "as ... is" check. I'm not adding a separate helper, because that would touch more code than the cleanup justifies. Any test only needs to confirm that loading a valid settings file in either format still fills Instance, and that a corrupt file still goes to the catch path.